The layout editing code has explicit casts that convert values to the type they already have. Examples are the `(short)` casts on the index from adding a fixed-data entry or a formula. They add clutter and can hide real narrowing conversions. The code should assign these values directly, with behaviour unchanged.

Here, new fixed text (including formatted time text) and new formulas are registered through `item.owner.AddAFixData` and `item.owner.AddAFormula`. The returned index is stored in `item.itemBase.fixDataNo` or `item.itemBase.formulaNo`, always through a `(short)` cast. For the bare assignment to compile, the return type must already convert implicitly to the field type, so I need to confirm those signatures first; they are probably aligned as part of this cleanup. If they match, the cast does nothing. Worse, it would silently truncate if someone later widened the return type. Without it, the compiler would flag the narrowing instead.

This is the same tidy-up I'm doing elsewhere. It covers `(LayoutItemBase)` before an `is` test, `(int)` on `GetLength`, `(float)` on `scalePercent`, and `(short)` on line coordinates. A test should pin down that adding fixed text, time text or a formula still stores the index the owner returns. The build should also stay free of conversion errors.